The claimant header screen shows the wrong value in the title field. It displays a label built from the header's language setting, when it should show the person's salutation. The title needs to match what the user actually entered, because a wrong title on the overview is misleading.

The view fills the title text, m_TxVwExeTilT, by passing ClaimHelper.CurrentSettings.Header.Language to ClaimHelper.IntToLabel. The title field needs the salutation, and the header now carries that value as Salutation. The other header fields here (infix, initials, birth date, category) read the right properties and stay as they are. The calculation code in the same effort also moves off old field names. It selects its table with Header.Salutation instead of Header.Language, and it uses StartDate and CalculationDate in place of Reference and Occupation. So this view is the remaining place still reading the language value for the title.

The fix is to read Header.Salutation in that one place. IntToLabel stays, since it already turns the stored integer into a display label. I should still check the value range IntToLabel expects, in case salutation codes are outside it. A test should set a known salutation in CurrentSettings and check that the title text equals IntToLabel of that value, independent of whatever language the header holds.